Pressing a skill button on the host player crashes instead of casting. Once the local checks pass, the cast path hits a stub that throws, because nothing yet tells the server that the host is casting skill X on its selected target as step N of a combo. The host should send that cast command to the server, enter its prepare-fighting state, and show the first step of the skill locally, aimed at the selected target. Skill buttons are unusable in combat until this works.

Today, in UEHostPlayer's SkillHandler, CastSkill runs its checks and returns false when they fail. When they pass, it throws NotImplementedException, and the comment says no client-to-server sender for game command 9 exists yet. The command class, UEGSC2SCastSkill, carries no fields. The skill accessors the visual needs, such as GetActTime, also throw, and the skill and process records do not read select type, act time or the servant and follower actions. So the fix reaches beyond this file. The command needs skill_id, target and combo_index with marshalling, UEC2SCmd needs a sender, and the skill data needs those new fields.

Within this file, I take the target from mHost.GetSelTarget(), send the command, and call EnterPrepareFighting. Then I show the skill's first process locally, so the host does not stand idle until the server echoes the cast back. A target id of 0 means no target, so I only look the object up when the id is non-zero. If the lookup finds nothing, the cast position falls back to the host's own position. The duration comes from GetActTime(0), clamped at zero. A process that is missing gives 0, which means the animation's own length. For the visual to run at all, the FSM needs a UESkillVisual built in the constructor and ticked after the FSM each frame.

A test should drive a skill shortcut with a selected NPC target. It should assert that exactly one UEGSC2SCastSkill is sent with the right skill and target, and that the host is in PrepareFighting afterwards.